In the self-arrange module's initialisation, the FlowController instance registered for both the list and flow controller contracts sits in a variable called "ar", which says nothing about what it is. Rename it to something descriptive so the shared-singleton registration reads clearly, with no change in behaviour.

Right now SelfArrangeModule creates one FlowController, stores it in a local named "ar", and registers that same object with Mvx.IoCProvider as the singleton for ISelfArrangeController and for ISelfArrangeFlowController. The comment above explains that one instance backs both contracts so the list and flow screens share conversation state. The name "ar" hides that purpose, and it is unclear what it stands for. I am tidying vague locals the same way in other places, for example "x" becoming "invoices" and "flag" becoming "isApp2App", so this fits that effort.

I'll call it "controller". That is generic, but it matches the two interfaces it is registered under. A name tied to only one contract, such as "flowController", would undersell that it also serves the list screen. The variable is local and used only in these few lines, so nothing outside needs changing. It must stay a single instance passed to both RegisterSingleton calls. There is no new behaviour for a test to pin down. A build plus the existing resolution of both interfaces to the same object is enough.